The reporting code is being reorganised, so the DataWindowViewers.Reporting and ContextAwareReportProcessing namespaces are going away. This file still imports both, and that will break the build. It needs to compile against the new layout without changing how it behaves.

This file imports Velneto.LandeTor.UI.Main_Components.DataWindowViewers.Reporting and Velneto.LandeTor.UI.Main_Components.ContextAwareReportProcessing. The reporting pieces now live elsewhere. The helper pane and the director sit in Velneto.LandeTor.ReportingController, and the report viewer sits in UI.Main_Components.WorkItems. Once nothing declares types in the old namespaces, C# rejects the using directives as unresolved. So I drop both imports. I could keep empty placeholder namespaces just to satisfy old imports, but that leaves dead structure behind and hides where the types really live.

The file probably still uses reporting types such as the director, the helper or the viewer. I need to check that it already imports ReportingController and WorkItems, or add them, so those names resolve to the new types. I also need to check that nothing now resolves ambiguously against another namespace. The other importers of the old namespaces need the same cleanup. The test that matters is a clean build of the project, with the shell's reporting behaviour unchanged.